Two livestock tests are fragile. The herder test picks up the trough from CraftingManager right after the herder script runs. If the builder has not finished the trough by then, the loop over the troughs finds nothing, and the test fails later on an unclear null access. The carpenter-training test runs the whole new-game, train and save sequence as one external run, with no check that Cora has actually reached level 3 before the save. Both tests should wait for the game state they depend on. When that state never arrives, they should fail with a clear message.

Right now the herder test plays the herder script, loops over `troughStructures`, and keeps the last entry as `trough`. If the list is still empty, `trough` stays null, and the next access to `trough.fuelLevel` throws something that says nothing about the real cause, which is that the builder had not built the trough yet. A trough only appears in the list once it is built. So I will keep a reference to the list, call `game.Until` with `troughs.Count > 0` and a bound of 200, and then assert that `trough` is non-null with a message saying the trough is built. Casting to object before the null check keeps the dynamic comparison plain.

The training test currently calls `Game.RunIn` on a temp folder with new-game, train and save all at once. The log assertions only pass if the timing happens to work out. I will move it onto `InProcessGame`, the way the crafting tests are being moved. The test plays new-game and livestock-train, takes `playerUnits[3]` (Cora, the fourth settler), and waits up to 300 for `getProfession().getLevel() >= 3`. It asserts that with a message, then plays the mouse hover, a frame, a screen capture and the save script, and reads the output from `game.log`.

Reloading still needs a separate process, so I keep `Game.RunIn` for the load step. The save is now written in-process, probably to a `saves` folder under the working directory. So after `Unload` I create a temp folder, add a `saves` directory inside it, and move `Oakvale.tass.gz` there before running livestock-train-load. The existing string assertions on the toggle label and the level-up message stay the same. The test should pin down that the level is reached before saving, and that the training preference survives the reload.